Unique indexing on a linked (overlay) column behaves wrongly. If one row gives up a value that the parent column holds and another row then takes that value, the second row is rejected as a duplicate, because only the parent is consulted. A value the link has marked for deletion also reads as absent even when some row still holds it. When a unique set is rejected, the row's stored value can already have changed and the row can be missing from the index. A null value compared against a non-null default throws. Rejected sets should leave data and index unchanged, and uniqueness should reflect what the link's rows actually hold.

Today `ColumnIndexerLink<T>.Add` throws for a unique indexer whenever `m_parent.Contains(value)` is true. That is too broad. A value the parent knows about may already have been released by every row of the link, yet the check still refuses it. `Contains` has the opposite problem. When the parent has the value and `m_toDelete` has an entry for it, it returns false outright, even if another row in the link still refers to it. For a unique check, the question should be whether some row here still holds the value. So I want `Contains` to return true in the pending-deletion case when enumerating `this[value]` yields any guid, and false otherwise. `Add` should then reject only when both the parent and the link contain the value. I still need to confirm that the indexer's `this[value]` reflects the link's view after pending deletions. I believe it does, but it needs a check.

The second problem is ordering in `ColumnLink<T>`. The setter writes to `m_different` first and calls `PutInIndexer` last. If the unique `Add` throws, the override has already changed, and `PutInIndexer` has already deleted the old value from the indexer. The row is left holding an unindexed new value. I'll call `PutInIndexer` before touching `m_different`. Inside it I'll wrap `Add(newValue)` so that a failure re-adds `oldValue` and rethrows. I keep delete-then-add rather than checking first, because removing the old value first is what lets a row set its own value again without clashing with itself. The rollback `Add(oldValue)` should not throw, since that row held the value a moment ago.

The other column class has the same delete-then-add sequence in its indexer update, so it gets the same rollback so the two behave alike.

Separately, the default-value comparison calls `value.Equals(defaultValue)` even when `value` is null, which throws. A null value never equals a non-null default, so it should return false.

Tests should cover several cases. Row A leaves a parent value and row B then takes it under a unique indexer, which should succeed. A duplicate set that is rejected should leave the row's value and its index entry unchanged. `Contains` should be true for a pending-deleted value that another row still holds. Comparing a null value against a non-null default should return false without throwing.